When a construction row view model is reused for a different site, it keeps reacting to the first site's content changes and shows the wrong header and provider. Separately, pressing "make top priority" on a row with no construction cycle provider throws a NullReferenceException. Both should just behave quietly.

Set(model) only removes ConstructionContentChanged from the new model's StructureInstance before re-adding it. That prevents a double subscription when Set is called again for the same structure, but it never detaches from the structure the view model held before. So a row pointed first at the hut's site and then at the far site still hears the hut's EventNonSerializedContentChanged and rebuilds itself from it. I plan to call OnDisable() at the start of Set, after the null check. It probably already tears down the current subscriptions, and reusing it avoids a second copy of that logic. I still need to check that it is harmless on the very first Set, when nothing is held yet.

MakeTopPriority reads ConstructionCycleProvider.LogisticPriority without a check. It throws when no branch in GetConstructionCycleProvider matched. I'll return early instead, without raising EventSetTopPriority, and update the doc comment to match. Tests should pin down two things. A mill row with a null provider shows no error and no EventSetTopPriority. A row reassigned to another site keeps that site's model, provider and header after the old site's content changes.